If a screen is closed while it is still loading, for example when a SHOW_VIEW is followed at once by a CLOSE_VIEW, it pops up anyway once loading finishes. The close should win: the screen must stay hidden, its mediator should no longer count as loading, and a later show request must still open it normally. Stray screens appearing over others after being dismissed is confusing.

In BaseMediator, SHOW_VIEW shows the view when ViewManager and its panel object exist. Otherwise it starts a load if IsLoading is not already set, and the loaded panel sends SHOW_VIEW again once it is built. In the branch of CLOSE_VIEW that runs when there is no view to close, it just calls CPanelManager.Instance.HidePanel, which has nothing to act on while the panel is still loading. The panel's own SHOW_VIEW then arrives and displays the screen. Nothing records that a close came in during the load.

I'll keep a close-on-load flag in the mediator. That branch of CLOSE_VIEW sets it to the current IsLoading. On SHOW_VIEW, if the flag is set and GetPanelImmediately already returns the panel, this is the loaded panel announcing itself. In that case I clear the flag and IsLoading, hide the panel and return. A user SHOW_VIEW during the load finds no panel yet, falls into the "no panel" branch and clears the flag, so the later show wins. Because IsLoading is still set, it does not start a second load. Reset has to clear the flag too. The test should send SHOW_VIEW then CLOSE_VIEW, assert IsLoading is true, wait for it to go false, and check that the screen is not shown.